The quick-chat panel misbehaves when a category's phrase count doesn't match the number of phrase buttons. A category with more phrases than buttons throws an index error. One with fewer leaves stale text from the previous tab, and clicking such a button sends a phrase that isn't displayed or fails outright. Tabs should show only their own phrases. Empty buttons should do nothing. Listeners should be released when the panel is disabled.

Right now SetTopButton loops over ChatMessages[id].Count and writes into buttons[i]. A category longer than the buttons array indexes past its end. A shorter category never touches the trailing buttons, so they keep the previous tab's text. SendMssg then indexes ChatMessages[CurrentTop][i] with no check. Clicking a stale button either throws or sends nothing valid. I'll turn the loop around and iterate over buttons.Length. Each button gets its phrase when i is under the category's Count and an empty string otherwise. That caps display at the button count and clears leftovers in one pass, rather than adding a second clearing loop. SendMssg returns early when i >= ChatMessages[CurrentTop].Count, so a blank button sends nothing.

Separately, OnDisable only detaches the two PlayerReceiver login/register handlers. I'll call UnSetListeners there too, so whatever listeners the manager registers don't pile up across enable cycles. I still need to confirm that UnSetListeners is the counterpart of the setup done on enable and is safe to call twice. Tests should cover three cases: a tab with more phrases than buttons shows the first buttons.Length phrases without throwing; switching from a long tab to a short one blanks the extra buttons; and SendMssg on a blank index sends nothing.